The controls example app covers text boxes, buttons, lists and panels. It shows nothing of two parts of the library: the map control, and the data-entry dialog built on ShowForm. Someone browsing the demo cannot see how the map behaves, including its right-click tool menu with background colour, rotation and clear-selection. They also cannot see an edit dialog load a record, track changes in its fields and save. The demo should gain a map tab and a way to open a sample data-entry dialog from the text-box page.

The form's constructor builds the tab control through a series of Add…Page methods: text boxes, buttons, lists and panels. Each method creates a TabPage, fills it and adds it to _tabs. There is no page for UCMap. Nothing in the demo opens a ShowForm-derived dialog either, so those two features have no example anywhere a user would look.

For the map, I follow the existing pattern with a new AddMapPage, called last in the constructor. I dock a UCMap to fill, give it a dark background so the drawing stands out, and add a top-docked hint label that says to right-click for the tool menu. The label is added after the map. Docking order matters here: the later-added Top label should get its strip first and the map should fill what is left, but I should check that the label doesn't overlap the map. This needs a using for the Map namespace.

For data entry, I put a button at the end of the text-box page's flow panel, since that page is about input controls. Its click opens a new StandForm modally with this as owner. StandForm comes from its own new file. Its sample record returns fixed length and longitude values, and its save just accepts the changes and closes, so nothing is persisted. One thing to verify by hand is that Load actually fills the three fields. Another is that editing a field marks the form dirty. A last check is that closing via save returns OK without any error.